Sync crashes when the device's stored base timestamp holds an empty slot (month or day of 0) or an impossible date such as day 31 in a 30-day month, because building the DateTime throws. Such data should be logged as wrong and the sync skipped cleanly.

Before the timestamp is built, the current guard rejects the data only when HDBaseRealYear is above 99, HDBaseRealMonth above 12, HDBaseRealDay above 31, or minute, hour or second past their maximums. The comment admits the gap: month 0, day 0, or a day beyond the month's real length still pass the check, and the DateTime constructor then throws out of range instead of taking the "Data is wrong… Skipping sync." path. An empty slot probably shows up as zeros, so this is a realistic case.

I'm closing the gap in the same condition rather than wrapping construction in a try/catch, so bad data keeps using the existing log-and-return path. I add lower bounds of 1 for month and day and compare day against DateTime.DaysInMonth(2000 + HDBaseRealYear, HDBaseRealMonth), which also gets February in leap years right. Short-circuit order matters: DaysInMonth itself throws for a month outside 1–12, so the month checks have to come before it. The comment gets updated too. Tests should pin down month 0, day 0, 31 April, 29 February in leap and non-leap years, and a valid date still going through.